When several scene objects share a name, the player's get/call commands (and the object lookup behind them) can pick an object that lacks the requested component and then fail with "NAME has no Comp", even though a same-named object with that component exists. The lookup should pick a matching object with that component, still preferring active ones, so scripted play and tests hit the intended object.

Player.Find now asks GameObject.Find for an active object and falls back to the first same-named entry in Host.AllObjects. With duplicate names, which object wins is essentially arbitrary. In the get/call handler I look up the object before resolving the component type, so the type cannot guide the choice. I'll let Find take an optional Type and do a single pass over Host.AllObjects: filter on name and, if a type is given, on GetComponent(type) being non-null, then order by !activeInHierarchy so active objects come first. OrderBy is stable, so ties keep the AllObjects order. The handler resolves ComponentType first, tries Find(name, type), then falls back to plain Find(name) so "GameObject.member" and the "has no" message still work.

I need to confirm that Host.AllObjects includes active objects as well as inactive ones. Also, GameObject.Find accepted hierarchy paths and plain name matching does not, so path-style lookups probably stop working. Tests should cover two same-named objects where only one has the component, and an active object beating an inactive one.